When a repairable asset is returned from a vendor, the asset picker should show and carry the vendor's supplier number for each asset out at a vendor, matching the value recorded when the asset was issued to that vendor. Mismatched vendor data breaks return-from-vendor handling.

Today BindReturnVendorAsset fills drpReturnVendorAssetNo with assets for the part whose AtVendor is 1. Its fourth column, SupplierTransfer, comes from Repairable.SupplierName. The issue path, though, now writes the vendor into Repairable.SupplierNo, set from the @SupplierNo parameter, with AtVendor set to 1 whenever a supplier is given. So once issuing is fixed, SupplierName is probably stale or empty for newly issued assets, and the return picker would show the wrong vendor or none. The fix is to read SupplierNo and keep the SupplierTransfer alias, so whatever consumes that column keeps working unchanged.

I still need to check other readers of SupplierName on Repairable, such as reports or grids, and whether the schema actually has a SupplierNo column. It is also worth checking whether existing rows hold their vendor only in SupplierName and so need data migration. A test should issue an asset to a vendor, then confirm the return picker lists it with that supplier number in the fourth column.